The fast-class response returns only the class id, code and name, so the class roster screen cannot list the class's learners. It should also carry each learner. A learner should appear in the roster's drop-down by first name and initial, not by the type name.

Today the class response object holds only Id, ClassCode and an optional Name. The learner response type already exists with FirstName and Initial, but nothing ties learners to a class in the response. It is serialized with the snake-case naming strategy. I'll add a Learners list to the class response and initialize it to an empty list. That way a class with no learners, or a payload that leaves the field out, gives an empty roster rather than a null the UI must guard against. It will probably serialize as "learners", though the naming setup on the class response still needs a look.

For display, the drop-down probably falls back to ToString, which by default prints the type name. I'll override ToString to return FirstName and Initial joined by a space. The other option is to set a display-member binding in the UI. Overriding keeps the format in one place and works for any list control. A learner with an empty Initial will show a trailing space. Tests should check that a payload with learners fills the list, that a payload without them gives an empty list, and that ToString gives the "First I" format.